The installer test decides whether the server install worked by looking for a master catalog file beside the setup folder. It should instead check that the install was recorded as an Express install. It should also check that the program's next start offers to create the first season.

Right now the test clicks through "Oturum Aç" and waits until the installer process ends. It then polls for up to 30 seconds for master.db under the setup folder's Data directory and asserts that the file exists. That tests an internal side effect of the server starting. It does not test what the user cares about. What should matter is that the installer recorded the Express install in the same registry the program reads, so the next launch treats it as a fresh install and offers to create the first season.

I'll keep the same 30-second poll. It will wait for the MSSQL.1 key directory under the test's registry folder, at LocalMachine/software/microsoft/microsoft sql server. Then I restart Site.NET.exe against that registry and decline the offer with "No". The test should pin down that declining still gets the user to the "Oturum Aç" window. I reassign p so the Finally block's Close still shuts down the running program.